The puppet window's code is hard to follow because several locals and callback parameters carry placeholder names that say nothing about what they hold. A generic bool decides whether an item gets used. A numbered item variable feeds the "ways for achieving" tip. A parameter named like a plain object carries alert results in one place and the opened window in another. These names make every review and bug hunt slower. They should be replaced with names that say what each value means, and the window's behaviour must not change at all.

Today the puppet window works, but its names get in the way. The alert result delegate takes its arguments as `obj` and reads the user's choice into `flag`. When that is true and `UtilItem.F_CheckCanUse` passes on `item.V_Cfg`, it asks the bag logic to use one of the item. The tip path builds a `CPackItem` called `item2` from the item config and shows it with `EM_ItemTipType.WaysForAchieving`. `OnClickQuestionBtn` receives the opened window as `obj` and casts it to `WinQuestionTip`. The adopter name sits in `str2`. The score reward check sits in another `flag`, which drives both reward dots.

The trouble is only readability. With two unrelated `flag` locals and two unrelated `obj` parameters, a reader has to work out each meaning from context. So I'm renaming them. The alert arguments become `alertArgs` and the choice becomes `confirmed`. The tip item becomes `tipItem`. The window callback argument becomes `win`, the adopter string becomes `adopterName`, and the reward check becomes `hasScoreReward`. The related UI files get the same kind of cleanup, such as `otherWinOpen` and `rageRatio`, so the puppet window should read the same way.

I'm keeping this a pure rename. The code tempts some behaviour fixes. The tip path has a null check on a freshly built object, and its comment already notes that the check always passes. The alert delegate does an unchecked `(bool)` cast on the first slot. Removing or hardening either one would change the control flow, and that belongs in its own change with its own review. This pass should be safe to skim.

The main risk is name collisions. Before C# 8, C# did not let a lambda or anonymous delegate parameter share a name with a local in the enclosing scope. So before I rename, I need to check the methods that host the alert delegate and the question-tip lambda for any existing `alertArgs`, `confirmed`, `win` or `tipItem`. The name `item2` probably exists because `item` is already in scope; the delegate uses `item.V_Cfg`. That makes `tipItem` a better choice than anything close to `item`. I'll also rename every use of each symbol, including the `string.Format` argument and both `SetActive` calls, so no old name is left behind.

Since nothing should change at runtime, a test should pin down the current behaviour. A confirmed alert on a usable item sends exactly one use request for that item id. A declined alert, or a null or empty argument array, sends none. The tip opens with the "ways for achieving" type for a valid config. The question tip gets the same two localized strings and `false`. Both score reward dots follow `HasScoreReward`. The entrusted state formats the adopter name into the localized description.